Many C# files in the web application begin with `using` directives for namespaces they no longer use. This clutters the headers, produces IDE and analyzer warnings, and makes real dependencies harder to see. Remove the dead imports without changing any behaviour.

This file imports three namespaces it probably no longer uses: Common.Models.Elettorale.Cittadini, Common.Models.SC.Cittadini and WebApplication.Common.Services.Permessi. They are likely left over from earlier refactors. The file still needs Elettori, the PermessiModello and PermessiUtente models, Tabelle, the modal and popup components, Services and TabGenerator, so I keep those. The same problem runs through many components in the project, so I am handling it as one sweep and not file by file. In C# an unused using changes neither behaviour nor codegen, so removing it costs nothing as long as the build still resolves every type.

The risk is a directive that only looks unused. It may be needed for an extension method, a type that is referenced only from a .razor markup file sharing the partial class, or a name that would become ambiguous without it. Examples are `using static ...CustomUtils` or Permessi services that are injected in markup. Razor files have their own usings, but to be sure I will rebuild the whole solution. The check that matters is a clean build with no new errors, and I will compare warnings. A runtime test would add nothing here.